The tween tests carry a "J7" prefix, both in the file's header comment and in test names such as J7_Tweens_AlphaFollowsTheCurveAfterTheDelayAndEndsExact. The label is unclear to anyone reading the suite or a test report. Tests and comments should name only the behaviour under test, so results read clearly without an unexplained tag.

Right now the header comment of TweenTests begins "J7 Tweens:", and at least one fact, J7_Tweens_AlphaFollowsTheCurveAfterTheDelayAndEndsExact, has the same prefix. The tests describe TTweenAnimation timing (delay, reverse, ping-pong, loop, repeat, exact end) and what each tween kind moves. The "J7" tag adds nothing to that. I'm dropping the prefix and keeping the rest of each name and the comment as they are, so "Tweens_" still groups the tests in a runner. Renaming the class instead would be a larger change than this needs. Test bodies such as the Image plus AlphaAnimation setup and the Near helper stay unchanged. This is purely a naming change, so behaviour is identical.

Other facts in this file probably use the same prefix and should be renamed the same way. Other test files likely use similar lettered tags too, and they need a look for consistency. Any CI filters or docs that match on "J7_" would need updating as well. No new test is needed; the existing facts should still pass under their new names.